The category-building code in the POS trade component reuses generic throwaway names like `temp` and `temppgs` for values that mean quite different things. One is a parent category, one is the set-meal entries found in the current menu, and one is the child categories gathered during recursion. The product-selection code next to it has the same problem with `tmp` and `temp`. Reading this logic means tracing each variable back to see what it holds, which slows review and invites mistakes. These variables should have names that describe their contents, with behaviour left exactly as it is.

In the big-category pass, each category's parent is looked up in the full `GoodsInfo.Categories` list. The result goes into `temp`, which is added to `BigCat` when no entry with the same `catcode` is already there. Further down, `temppgs` holds the `PosMenuGoodses` entries whose nullable `goodsid` joins to a package id. When that list is non-empty and either `isPackage` is set or `Menu_Id <= 0`, a synthetic set-meal category is built. In the recursive small-category reader, `temp` again holds whatever `ReadSmall(category.id)` returns for each category, and it is appended to `list`. The same word names three unrelated things.

I'll rename them to `parentCat`, `menuPackages` and `children`. In the neighbouring product code, `tmp` becomes `goodTemp` and the picked-entry `temp` becomes `picked`. Everything else stays as it is: the queries, the duplicate check on `catcode`, the `Count > 0` guard, the `int?` cast in the join, and the order in which children are appended. I'm deliberately not tidying anything beyond the names. The `FindAll(...).Count() == 0` check and the `FindAll(...).FirstOrDefault()` lookups could be simpler, but changing them goes beyond a naming pass and would make the review harder. The nearby comments already describe quirks, such as the fallback lookup that can never find anything, and those stay untouched too.

Each variable is local to its block. Nothing outside uses them, and none of the new names clashes with another local or field in the same scope. `cat`, `list`, `BigCat` and `PList` are all different names. `menuPackages` still starts as an empty list when there is no menu, so the first branch still cannot be taken in that case.

Since this is a rename only, a test should confirm that the output is unchanged. With a fixed set of categories, menu goods and packages, the built category lists, the presence of the set-meal category, and the order of `ReadSmall`'s result should be the same before and after. For product selection, both the picked item and the cancelled-dialog case should still give the same `goodTempinfo`.